When a zone's colour has a dark channel below the underlay offset, the underlay colour wraps around instead of bottoming out. Very dark colours then get bright, wrong-looking underlays. The underlay should stay darker than the base colour, with each channel stopping at zero.

In UpdateMatUnderlayColor I turn the incoming Color into a Color32. Then I subtract UnderlayColorOffset from r, g and b and cast each result back to byte. The subtraction is done in int, so a channel smaller than the offset goes negative. The byte cast then wraps it to a large value. The existing comment even says the result does not clamp at zero. So a near-black channel comes out near-white, which is the opposite of the darker shade the underlay should be.

My plan is to clamp each channel with Mathf.Max(0, channel - UnderlayColorOffset) before the byte cast, and to update the comment to match. Alpha stays untouched, as it is now. Working in float Color and lowering each component would also work, but it changes the arithmetic and the rounding. Clamping the integer value keeps the current result for every channel at or above the offset. Only the underflow case changes. A test should pin a channel exactly equal to the offset giving zero, one below it also giving zero, and a normal channel lowered by exactly the offset.